The runoff/subcatchment module's members have names that are unclear or don't say what they do, such as generic numbered methods or runoff-flavoured names for checks that are really about subcatchment layers. Callers are hard to read. Give them descriptive names without changing any behaviour.

In the field-configuration code, a layer gets runoff fields when either of two checks holds on the runoff module: IsRunoffLayer on the layer, or IsRunoffLayerName on its name. It then gets RunoffOptions.CreateLayerFields and summary fields from TotalDefinitions, indented with ItemIndentText.Trim(). The checks are probably about the subcatchment layer, but their names don't say so. Across the codebase, the same module, reached through method_11, exposes members like method_4, method_18 and method_35 whose purpose you can only work out by reading them. I'm renaming them to say what they do, for example checking whether a named subcatchment layer is selected, getting a shape for a list item, or deleting a shape.

This is a pure rename, so here I keep both checks, their OR, and the else-if order after the overlay branches. Every call site in other files has to move to the new names in the same step, or the build breaks. A test should confirm that a layer matching either check still gets exactly the same fields and summary fields as before, and that overlay layers still take their earlier branch.